Every integration test class against the game server carries its own copy of the code that sends an action through the client connection and pumps the connection until the answer arrives. The town-file helpers are copied the same way. These copies should be shared so that a fix or tweak to the wait happens in one place.

In this test class, Send builds a DEServerRequest carrying the action and sets a response callback. It enqueues the request and calls connection.Update with a 5 ms sleep until a response comes, an error is recorded, or 120 seconds pass. It then asserts that errors is empty and the response is not null. CityPlannerTests, SinglePlayerTests, ChatAndMafiaTests, MafiaWarsTests and RaidTests hold near-identical bodies. Some add a fill callback, and CityPlannerTests waits 60 seconds. I want one static helper next to GameServerFixture that takes the connection, the errors list, the action, an optional fill and a timeout defaulting to 120. Each class's Send then becomes a one-line forward.

I am keeping the per-class Send wrappers, because callers and the per-class PlayerPrefs setup stay untouched that way. This class passes no fill and keeps the default 120 seconds, so its behaviour is unchanged. I also need an overload that accepts a prebuilt request, for callers that build their own. TownPath and StoredTown move onto the fixture in the same pass. The existing tests passing unchanged is what pins this down.